Every commander on this computer shares one local save slot. When a website profile such as Ada signs in, she loads the previous commander's campaign, and her saves overwrite it. Each profile should keep its own campaign locally, so switching commanders never leaks or clobbers another profile's progress.

Today the local save path writes msg.state to PlayerPrefs under the fixed LocalSaveKey and reads it back from the same key when building the CloudReply. The doc comment even says every profile shares that slot. Because the key ignores who is playing, a profile switch just reloads whatever the last commander saved. I'll scope the key per profile by appending "/" and msg.profileId for both the write and the read-back, so the echoed state comes from the slot just written. Renaming the constant would break callers that read the raw save. Keeping LocalSaveKey as the prefix and documenting the suffix means those callers only need to add the id.

Existing saves under the bare key will no longer be found. That probably matters only for old local data, but it is worth a look. The reply still sets profileId from commander.id while the key uses msg.profileId. I should confirm those agree. The test harness's Saved helper must now read the "desktop-local" slot. The profile-switch test should show that Ada starts at Pulse weapons 0/3. After she buys armor and the local commander returns, the saved campaign should still have tech 1 and armor 0.